Calling the one-argument format(Date) on a date format skips any subclass override of the three-argument format(Date, StringBuffer, FieldPosition), so custom behaviour, such as showing an empty date as its mask filled with zeros, is lost. Both overloads should produce the same output.

Right now the three-argument format simply appends the result of format(date), and the one-argument overload holds the real work. It throws NullPointerException for a null date, then formats the UTC value with the stored .NET pattern and the locale's DateTimeFormat. A subclass that overrides only the three-argument form is therefore bypassed whenever someone calls format(date). That is probably why a caller in the formatter implementation builds a StringBuffer and FieldPosition by hand. I could just make the one-argument form call the three-argument one, but as long as the three-argument form still calls back into the one-argument form, that recursion never ends.

So I move the null check and the formatting into the three-argument method and append the result to toAppendTo. Then format(date) calls format(date, new StringBuffer(), new FieldPosition(0)) and returns its ToString(). A null date sent to the base class still throws. The caller can now use plain formatter.format(timeContainer). A test should check that the factory's date time formatter, given null, returns the zero-filled mask, for example "00.00.0000 00:00:00.000" for "dd.MM.yyyy HH:mm:ss.SSS".